The parachute power-up doesn't behave like a parachute. Once it deploys, the dolphin is pushed upward instead of falling slowly. A backpack reused from the pool also comes back with the canopy already full size and may still be animating. Deployment should slow the fall, and a reused backpack should start with the canopy hidden.

In the LateUpdate path, after Deploy, the code compares velocity.y against fallSpeedModifier, which is positive (1.1 by default). Any body below +1.1 gets clamped to +1.1. A dolphin falling at -8 is flung upward, and even a slow fall is turned into a rise. The fix is to compare against and clamp to -fallSpeedModifier. Falls faster than 1.1 are capped at -1.1, and slower descents are left alone, so the body keeps sinking and the canopy stays open. Horizontal velocity isn't touched.

OnReturnedToPool kills tweens on parachute, but the scale tween is probably registered on parachute.transform, so the kill likely misses it. It also resets the scale to Vector3.one, so a reused backpack shows an open canopy before Deploy. I'll kill tweens on the transform and reset the scale to zero. Tests should check that the canopy's localScale is zero after the pool returns it, that velocity becomes (5, -1.1, 0), that the canopy stays full size on a second LateUpdate, and that y stays at -1.1 below the deploy height.